The gateway polling code repeats `(master as MbusMasterFunctions)` every time it opens, closes, configures or reads through the Modbus master. This makes the open/close and error paths harder to read and review, and it hides the type `master` really has. The wanted outcome is the same polling behaviour, with these calls made directly on `master`. Connection handling, timeouts, retries and register reads should work exactly as they do today.

Each poll sets `master.port` from `portNo` with no cast. It then calls `setTimeout` with `Properties.Settings.Default.GatewayTimeout` and `setRetryCnt(2)` through an `as MbusMasterFunctions` cast. The same cast wraps every `isOpen`/`closeProtocol` pair in the catch block and in the early-return path after a failed open, the final `closeProtocol` at the end of the tick, and the `readMultipleRegisters` call that passes `startReg + 1`. Since `port` is already reached without a cast, and nothing else in the file changes, the declared type of `master` probably already derives from `MbusMasterFunctions`. If so, every cast is a no-op. It is also a trap: if the type ever changed, `as` would quietly give null and fail later with a null reference instead of a compile error. I plan to call the methods directly. I'm not adding a local variable or a stronger cast, because direct calls let the compiler check that the members exist. Before editing, I still need to check the field's declaration to confirm this holds.

Behaviour must not change. The guards that close only when `isOpen()` is true stay in place, and so do the off-by-one register shift and the retry count of 2. A test should check three things. A failed open leaves no open connection. An exception during polling closes the connection before `OnPollingException` is raised. A register read reaches the library with the register number one higher than the zero-based value the caller gave.